Asking for a parent group's rule by application fails. The virtual rule found for the parent group carries its own application id, which need not match the child application id passed in, so no parent rule comes back. Callers need the parent's rule whenever one exists.

Today GetParentRule looks up the parent group's virtual rule through HipsSettings.TryGetVirtualRule(parentId, resourceId). It then calls CreateApplicationRule with the caller's applicationId. The guard in CreateApplicationRule requires the item's AppIdEx to equal the applicationId it is given. A rule that belongs to the parent group will usually carry a different AppIdEx from the child application asking for it. So the guard probably rejects the item, and no parent rule comes back even though one was found.

I could loosen the guard instead. But other callers likely depend on it to catch mismatched items, so I would rather keep the check and pass ruleItem.AppIdEx, which meets it by construction. I also need to update the doc comment to say this.

After the change the applicationId parameter is no longer used in this method. I am keeping the signature so callers do not change, but whether the parameter is still worth having needs a look later.

A test should do two things. First, set up a virtual parent rule whose AppIdEx differs from the child applicationId, and check that GetParentRule returns a rule carrying the parent's AppIdEx. Second, check that it still returns null when no virtual rule exists.